When the "watch to get a ball" intro slide is cut short, only the watch button jumps to its resting height. The panel that holds it stays where the slide left it, so the UI ends up misaligned. The whole button panel should settle at the resting height together.

At present, when watchGiveBallFlow is set and watchGiveBallTweener is still running, the code kills that tween. It then starts a new DOMoveY to watchCore.y over 1 second with SetUpdate(true), and that tween targets watchBtn.transform. The comment says the button is what gets sent home. But the intro slide probably animates the containing BtnPanel. If so, moving only the child button puts it at the resting height while the panel stays partway through its slide. The button then sits offset from its siblings and background.

The fix is to point the replacement tween at BtnPanel.transform and update the comment to match. I keep the kill-then-restart structure, the same duration, and the unscaled update so the tween still runs while the game is paused. I still need to check that watchCore.y was captured from the panel's position and not the button's. Otherwise the target height would be wrong once the panel is moved. A test should interrupt the intro slide and assert that BtnPanel ends at watchCore.y and that the button keeps its local offset.